The project does not build because Unlocked_Items is declared as a separate full class in more than one file. Each copy declares its own fields, and both declare the static CheckUnLocked flag. The purchase code (Spoilers6 and the others) and the per-frame lock-overlay refresh need to be one class with one shared flag. Then a successful purchase reliably causes the overlays to be refreshed and the flag to be cleared afterwards.

Right now this file declares Unlocked_Items with its own panel, animation and audio fields plus a static CheckUnLocked. Another file declares the same class again, with the Inspector overlay arrays and a second CheckUnLocked. Two full declarations of one type will not compile. Even if they did, the purchase side sets a flag that the refresh side is supposed to read and clear. The comment here also says nothing in this class ever resets CheckUnLocked, which is only true while the two halves are treated as unrelated.

I will mark every declaration of Unlocked_Items as partial, with the same base class. I will remove the field blocks from both files so that each field, and especially CheckUnLocked, is declared exactly once, probably in a single shared part. The field names must stay exactly as they are, or the Inspector references already saved in scenes and prefabs would be lost. Renaming one copy of the class would also make it build, but it would split the flag in two, and other scripts set Unlocked_Items.CheckUnLocked by that name. I will also rewrite the comment on the purchase path: the flag now stays true only until the overlay Update has run and set it back to false. A check should confirm the project compiles, that a successful Spoilers6 purchase sets the flag, and that the next Update clears it.